When saving a DataSet through a data manager and a later step fails, such as an insert hitting a duplicate key, the transaction rolls back the deletes in the database. The deleted rows, however, have already been dropped from the DataSet, so they cannot be retried. After a failed update, ds should still hold its pending deletes.

Right now the method sends deletes first, adapter by adapter, from a copy made with GetChanges(DataRowState.Deleted). Straight after each adapter's Update it calls cm.RemoveDeletedRows on that adapter's table in ds, and only then runs da.Update(ds) for the rest. That early removal exists so the full Update does not send the deletes a second time. The cost is that if the second Update or commitTransaction throws, the catch rolls the database back but ds has already lost those rows. Moving the removal after the commit on its own does not work, because da.Update(ds) would then resend the deletes.

So the second pass should send only the rows each adapter's table returns from Select with DataViewRowState.Added | ModifiedCurrent. The removal loop then runs over all adapters after cm.commitTransaction, limited to this manager's own tables. The sibling manager that handles ALIVE needs the same fix. A test should delete a row, add a duplicate-key row, expect an OleDbException, and check that the database row count is unchanged. It should then remove the duplicate and confirm that the retry applies the delete.